Pressing Start opens only a blank browser page and then stops, so nothing is ever collected. The run should go on to open the configured listing page, wait for it to load, record progress in the saved session and collect the targets as leads.

Right now the start path saves the session, sets step 6 and calls Browser.InitDriver with an empty url. That call starts the browser and opens about:blank, and the run ends there. Its result, isUrlAsBlank, is never used. I want to continue at step 7, so the catch block can report where a failure happened. First InitFilterUrl registers the blocked requests. Then CoreWebView2 navigates to BaseConfig<CFG>.Current.ListingUrl, and PageLoader is awaited, which probably waits for the page to finish loading. After that Session.LastProcess is set to the CFG Filename, the session is saved, and GetDetail turns the remaining targets into leads.

I keep the blank start and don't pass ListingUrl into InitDriver. That way the core exists before the filters are added, and the listing page loads with them already in place. One risk is that Browser.InitFilterUrl attaches a new WebResourceRequested handler on every call, so a second run may stack handlers; that still needs a look. The unused DevToolsProtocolExtension, Shared.Contents and Serenity usings go. A test should check the navigation target, the LastProcess value, and that the save happens before GetDetail.